Several identifiers in the Kendo UI MVC Visual Studio extension code are misspelled or misleading. Examples are a local flag for ASPX master page updates, a property-name constant, and a method called "Get…" that actually sets state. They make the code harder to read and search. The names should be corrected without changing any behaviour.

In GetMasterPageLocators, the flag that decides whether an AspxMasterPageLocator gets added is spelled aspxUpdateShoulNotBeBlocked. Its Razor counterpart right below is spelled razorUpdateShouldNotBeBlocked, so the two flags can't be searched together and the inconsistency stands out. The flag starts true and is negated from the "ShouldBlockASPXMasterPageUpdate" argument when that key is present. Renaming it keeps that logic exactly as it is. The variable is local, so only its declaration, the assignment and the if check change.

I'm doing the same kind of cleanup elsewhere in the extension. That covers the property-name constant in ProjectLister, ClearExistantEntries, a local named temp that holds the entry regex match, distributionMVcVersions, the misspelled distribuitonSupportedVersions parameter, and GetBinariesFolderPath, which assigns state rather than returning anything. The public method rename probably needs its callers updated, so I'll search the project for them. Nothing here changes behaviour. Existing tests should pass as they are, and a build will show whether any reference was missed.